When the updater adds a node listed under addedNodes in the SQL script, it seems to treat the node as already present if an existing sibling merely has the same attribute value (e.g. value="1" but a different key). Such a node should still be inserted, and this needs a regression test.

The only change is to the tests, so the question is whether the updater's duplicate check matches on the full identity of a node or just on an attribute value it happens to share. The case that matters is an existing appSettings entry with key "Other" and value "1", alongside a script that adds key "DBUpdated" with value "1". If matching is too loose, the new entry is taken for a duplicate and skipped. The fix, if one is needed, probably belongs in the updater's comparison logic, which still needs a look. This test pins the behaviour down either way.

The test creates the script and web config directories, writes both files, and expects RunUpdater to return 1, which matches the success convention the neighbouring tests appear to use. It then checks that the patched config contains both add elements verbatim, so the original entry is kept and the new one is inserted.